Several methods in the Five Treasures slot game class use placeholder local variable names such as `list`, `flag` and `event2`, which say nothing about what they hold. This makes the reel-landed handling, winning-line display, paying-symbol setup and bonus winning-line code harder to read and review, especially where the same generic name means different things in different methods. I want these locals to have descriptive names that reflect their purpose, with no change in game behaviour, so future maintenance of this class is less error-prone.

Four methods in this class lean on generic local names. In the setup that fills the dashboard set, `list` collects clones of `pSymbols_Main` entries from `GetFirstSymbolIndex()` up to and including `GetHighestAnywayPayingSymbolIndex()`, and is then passed to `SetPayingSymbols`. In `HandleReelLandedEvent`, `flag` holds whether `iReelID == 4`, and much later it gates the block whose comment explains that reel 4 landing fires once per spin. In `HandleShowWinningLine`, `event2` is the cast of `e` to `SlotEventShowWinningLine`, and `list` is the result of `GetSymbolsInPayline()` on the current winning line. In `SetWinningLinesForBonus`, `list` accumulates the matched symbols whose count becomes `winningSymbolCount` and which are set as the payline's symbols.

Nothing here is broken; the need is readability. `list` means three unrelated things across the file, and `flag` is tested tens of lines after it is assigned, so a reader has to scroll back to learn that it means "this is the last reel". I'll rename to `payingSymbols`, `isLastReel`, `showLineEvent`, `lineSymbols` and `bonusSymbols`. Each name describes what the value is rather than its type.

I considered removing the `flag` local and inlining `iReelID == 4` into the later `if`. Keeping a named boolean is clearer, though, because the intent ("last reel") is more useful than the magic number. Replacing `4` with something like `iNumberOfReels - 1` would change semantics if a configuration ever had a different reel count, so that is out of scope for a pure rename. Likewise, I'll leave the unchecked `as` cast on the event and the misspelled `ListOfWiningSymbols` field alone. The field is member state that other code may reference, and fixing the cast would be a behavioural change.

Since these are all method-local variables, no other file can reference them. The only risk is a rename colliding with an existing name in the same scope, or a missed occurrence. Within `HandleShowWinningLine`, `lineSymbols` is used at `lineSymbols.At(i)` inside the loop over `winningSymbolCount`. I need to make sure every remaining use of the old names in each method is updated, including any further down that I'm not focused on, and that no field or parameter is already called `payingSymbols`, `isLastReel` or similar. I also need to check that the `index` variable in the setup method keeps its reuse as the reel loop counter. That reuse is untouched by this rename.

I shouldn't touch string literals, comments, or the `symbol` and `info` locals, which are already descriptive enough. The `replabetIDToQuery` name is unclear, but it isn't part of this pass.

For verification, the build is the main check, since a missed reference fails to compile. Behaviourally, the existing tests for this game should produce identical results. A regression check worth pinning down: after the last reel (ID 4) lands, the progressive-related block still runs exactly once per spin. Winning-line display should still animate the first `winningSymbolCount` symbols of the shown line. Bonus winning lines should report the same symbol count and order. The paying-symbols list handed to the dashboard should contain the same range of symbols as before.